A constant meant for the gap between rows in the wire (news) list is also used as a generic ten-unit spacer across the menu: scrollbars, tooltips, tables, weather rows, badges, text-width floors. Anyone who tunes the wire row spacing silently changes all of those unrelated layouts too. Each spot should keep its current size without depending on that constant.

In the wire list drawing, `WireRowGap` appears twice, and neither use is a row gap. Scaled by `_u`, it pads the hover highlight past `_wireList.Width`. Unscaled, it is the floor for the source/age line's `MaxTextWidth`, so a negative `textW - tag.Width` still gives FormattedText a usable width. The same constant is borrowed by the scrollbar thickness, tooltip height and flip offset, table slack, badge pill width, panel padding, `WrapValue`'s minimum width and the weather lines. The name says one thing and the uses mean another, so the coupling is accidental.

I expect `WireRowGap` holds 10. If so, writing the literal 10 at each borrowed site is purely a rename of intent, and every layout stays pixel-identical. I keep each site's existing scaling exactly as it is: `10` times the same factor (`_u`, `u` or `SU`) where the constant was multiplied, and plain `10` for the unscaled floors. I'm not inventing new named constants for each role, because the surrounding code already uses bare unit literals like `4 * _u` and `6 * _u`. Whatever real row-gap uses remain still need a look so they keep the constant. A check should confirm that measured sizes are unchanged, and that changing `WireRowGap` afterwards moves only the wire list's row spacing.